The data-access helper that runs a SQL statement and should return its result as DataTables gives back no usable data: callers get objects without the query's columns or rows. A second method also hides database failures by returning 0. Callers need the real result data and real errors.

Right now the query helper calls connection.Query<DataTable>. Dapper treats DataTable as a type to map each row onto, so it creates one DataTable per row and tries to match columns to its properties. The caller gets tables without the query's columns or values. The comment about buffering is correct but misses the point. Streaming was never the issue; the mapping target is wrong. I'll run ExecuteReader instead, load it into a single DataTable with DataTable.Load while the connection is still open, and wrap that in a List so the IEnumerable<DataTable> signature stays the same. An empty result should still give one table that has the schema and no rows. Callers that counted the elements to count rows probably need a look, because there is now always exactly one element.

Further down, a catch block writes ex.Message to the console and returns 0. A failure then looks the same as a valid zero result. I'll keep the logging and rethrow with a bare throw so the stack trace is kept. Its callers probably need checking for exception handling. Tests should confirm that the returned table holds the expected columns and rows, and that a failing statement raises an exception instead of returning 0.